ShippingMarkBusiness should be recognised as a context-bound business object, like the other cached business classes are becoming. Its save should still commit when no errors occurred and roll back otherwise, through a call to the shared ClsCache.TransactionDestiny helper that compiles.

ShippingMarkBusiness carries a ContextGuid and resolves everything through ClsCache, but it only declares IShippingMark. Other business classes such as Taghvim, Naghz, ChequeBook and CallingLine are being marked with IHasContext, so I add that interface here too. I still need to check that the existing ContextGuid property satisfies whatever the interface requires.

The save's finally block calls TransactionDestiny with the named argument saveChangeIfNoErrorOccur: true. Elsewhere, calls that named an argument (_commit, awaitTransactionSemaphore, mustCallChangeChequeInfo, hasError) are being rewritten without those names. That probably means the helper's parameter names no longer match these call sites. I keep the flag and pass true positionally, which keeps this call site's intent of committing on success. I still need to confirm that the fourth parameter really has that meaning. A test should pin down that a clean save commits, that a failed step rolls back, and that a failed commit surfaces in res.